In the service-request tests, three places find a row's e-mail icon and tap it with the same inline expression. Each one picks the single Image in the row that has a gesture recognizer. The tests that mail a case's owner, with and without files and for an owner with a folder, all repeat this expression. That makes them harder to read and easy to let drift apart if the row's layout changes. I want "tap the e-mail icon on this row" to be one named, documented step the tests share. Behaviour must stay exactly as it is now.

Today each test that opens the owner e-mail does the same thing. It calls Row(page, id) to get the ServiceRequestView, lists every Image under that row with Ui.All, picks the single one whose GestureRecognizers.Count is above zero, and passes it to Ui.Tap. CaseOwnerIsEmailedWithAndWithoutFiles does this twice. The folder-owner test does it once, with request.Id in place of the literal 2. The expression is short but it hides what it means: it only works because the e-mail icon is the one tappable image in the row. That fact now lives in three copies.

I'll add a small static helper next to Row that takes a ServiceRequestView and taps its e-mail icon, with a doc comment saying it mails the case's owner. The three call sites become one call on the row. I'll keep the helper's argument a row rather than a page and id. That matches how Row is already used and lets either the literal id or request.Id be passed without change. I won't add any waiting inside the helper. Each caller already awaits Ui.Until(() => Current is EmailSupportPage), and the helper should stay a plain tap so the callers keep control of timing.

Behaviour has to stay identical. The Single call still throws if a row ever has zero tappable images or more than one, and that stays a useful early failure. The doc comment does not record the assumption behind it. No new test is needed. The existing owner-email tests exercise the helper directly, and they should pass unchanged. Other tests in the file that tap row images may use the same pattern, so they probably need a look to see whether they should also use the helper.